The current slider control misbehaves in several ways. The scroll-up and scroll-down methods refresh the text but never move the thumb. Scroll-down can also push past the maximum instead of stopping at it. Filling the control with a stored percentage outside Minimum–Maximum throws instead of showing a position. When the pointer enters the scrollbar, the typed percentage is compared against the thumb position as if they were the same unit, so the thumb jumps to the wrong place. Finally, an error reported by SetValues stays set after a later valid call. All of these should behave correctly.

Today ScrollUp and ScrollDown compute a target position, wrap it in a ScrollEventArgs and pass that to vScrollCurrent_Scroll. As the comment says, that handler reads vScrollCurrent.Value and not the event's new value. Since nothing assigns the position first, the handler refreshes text, currents and label colours for the old position and the thumb stays put. ScrollDown also has its bound check backwards. It uses Value + newDifferenceValue only when that sum is greater than Maximum, and falls back to Maximum otherwise. So an in-range step snaps to the end, and an out-of-range step is passed through.

I want the handler to stay the single place that derives the display from the position. So the simplest fix is to assign vScrollCurrent.Value = valueDifference just before calling it in both methods. I'm keeping the event arguments as they are. In ScrollDown the comparison becomes "less than Maximum". A sum that equals Maximum lands on Maximum either way, so that boundary needs no special case.

FillBox assigns MustValue(this.value) directly. Its comment admits that a value outside min..max puts the position out of range and ScrollBar throws ArgumentOutOfRangeException. Rather than trusting every caller, I'll hold the percentage between min and max before mirroring it. I'll update the comment to match. The stored value itself stays as it is; only the position is clamped. The comment also notes that a changed position raises ValueChanged, which repeats the steps, and that doesn't change.

In the pointer-enter handler, localValue starts as MustValue(Minimum), a position, but is then probably overwritten with the parsed percentage. It is compared directly with vScrollCurrent.Value, a position, and written back as Maximum - localValue, which ignores Minimum. I'll keep localValue as a percentage throughout, defaulting to Minimum. I'll convert it with MustValue for both the comparison and the assignment, so the mapping matches FillBox. On a parse failure the catch already sets the position to MustValue(Minimum), so the later comparison finds them equal and does nothing.

SetValues returns early on each failed check but never clears error after success. I'll reset it to null once all checks pass, just before FillBox, and change the header comment accordingly.

Tests should cover the following. ScrollUp and ScrollDown change vScrollCurrent.Value. A ScrollDown whose sum would exceed Maximum stops at Maximum, and a small step moves by exactly that step. FillBox with a value above max or below min does not throw and lands at the matching end. With Minimum 0 and Maximum 100, entering the scrollbar with "70 %" typed puts the thumb at 30. A failing SetValues followed by a valid one leaves error empty.